The generated `GameDataGenerated` partial class no longer builds. Many of its `allocated_N` optional-string fields are declared again in several of its partial files, and C# rejects a second definition of the same member in one type. The game scripts need to compile again. Each field should exist once, and every dialogue line should still get the same values it gets today.

In this part of `GameDataGenerated`, the class declares a block of private `FSharpOption<string>` fields: `allocated_0`, `_1`, `_2`, `_12`, `_13`, `_27` and onward to `_364`. It also declares `allocated_112` and the `CompiledCnf` field `allocated_513`. The other partial files declare many of the same names, such as `allocated_0`, `_1`, `_2`, `_48`, `_85` and `_108`. A partial class is one type, so every repeated name is a duplicate-member error. None of these fields is ever assigned here, so each one only ever passes "no value" into its DialogueAction slot. Which partial holds the declaration makes no difference at runtime. I'm stripping the repeated declarations from this part and leaving `allocated_112` and `allocated_513`, which belong to it.

The risk runs the other way. If a removed name ends up declared nowhere, every line that reads it stops compiling. I still need to check across all the partials that each `allocated_N` referenced anywhere is declared exactly once. In the other parts, `Obbevo.Scripting.Ast` and `CodeGenerator` are probably F# modules, which compile to static classes. Those imports become `using static`. This file already uses fully qualified names, so it needs no change there. The check that matters is a clean build of the whole class. After that, a dialogue line that supplies no extra slots should still receive None where it did before.